WiFiDirectApplication's event handler does not build against the Pritebex.DCWlan event layer. It switches on many driver event names that DCEventType does not define: AP connect and beacon-miss events, P2P link up/down, find timeout, GO negotiation rejects, provisioning failures and others. The enum values the layer actually raises also use different names. The profile user type enum also lacks a value the application needs for temporary profiles. The goal is for the application to compile and route the events it really receives, while keeping its existing "ignore these" cases.

Today DCEventType defines the events this layer raises, with names like DC_Event_ConnectedToNetwork, DC_Event_HostUp, DC_Event_P2P_Service_Discovered = 605 and DC_Event_Device_Server_IP_Found = 604. The application's handler is written against an older naming scheme. Where a real counterpart exists, the handler's cases are being repointed: WIFI_CONNECTED becomes DC_Event_ConnectedToNetwork, SCAN_FINISHED becomes DC_Event_Auto_Scan_Complete, P2P_AP_DOWN becomes DC_Event_HostDown, and so on. A group of names is left that the layer never raises: AP_CONNECTING, STA_RECONNECTING, P2P_LINK_UP, P2PCC_CTX and the rest. The handler only lists them in shared fall-through labels, so they are ignored anyway.

I could delete those labels from the handler instead. Keeping them documents which driver notifications the UI deliberately ignores, and it keeps the handler close to the driver's vocabulary. So I add them to the enum in a block starting at 700, each with an explicit value. These values must not collide with any existing member. Duplicate values inside one switch would fail to compile, and an overlap would make an ignored label swallow a real event. The existing values I know of sit in the 600s, but I still need to check the rest of the enum for anything at or above 700. A short comment marks the block as names the handler uses and this layer does not raise.

DCProfileUserType gets DC_Temp = 3, placed before DC_PerUser = 2. Existing values don't shift, so persisted or marshalled numbers keep their meaning. Any native code that interprets this enum probably needs a look to confirm it accepts 3. A test should check that every DCEventType value is distinct, that the 700 block does not overlap existing events, and that the handler project compiles.